When an error-bar series is added to a line series from the menu, the wiring is checked but the result is never verified once the chart draws. A painted chart should give the error-bar series a point built from the line's value, with the 25% range below and above. Without a check, a silent failure there goes unnoticed.

The existing test checks that the new bars series carries the custom properties ErrorBarSeries "Line" and ErrorBarType "Percentage(25)" and that it shares the line's ChartArea. That shows the configuration only. The error-bar formula fills its points lazily, probably during painting, so a wrong setting or a missing step in how the series is created could pass these checks and still draw nothing. What matters to the user is what appears on the chart.

So I render the chart off-screen with Chart.DrawToBitmap into a bitmap sized to the chart, then take the single DataPoint of the bars series and compare its YValues with 5, 3.75 and 6.25. That is the line's value followed by 25% below and above it. Single() also confirms that exactly one point is produced. The other files in this change probably adjust how the error-bar series is set up so that the painted result matches these values.